In this numbering command, pressing Esc at the prompt for the starting number does not end the command. The result is read as if a number had been entered, and the round carries on. Esc should end the command cleanly, the same way it does at other prompts in the plugin.

The starting-number prompt has AllowNone set to false. Zero and negative answers are refused, and an empty answer takes the default. The value comes straight from ed.GetInteger(acPromptIntegerOpts).Value, and the status is never checked. So when the user presses Esc, the code still assigns zymejimoPpradzia and goes on into the block table, the current space and the layer setup for "pazymejimai_VandNuotSalinTinkl". The user cannot back out at that point.

I will keep the PromptIntegerResult, test its Status, and break out of the surrounding loop if the status is anything other than OK. Any other status counts as cancel. The comment will say that Esc ends the command. I use break rather than return because this runs inside a loop over rounds, probably within a transaction. Leaving through the loop's normal exit should let the command finish and commit whatever earlier rounds placed, though that cleanup path still needs a look. A test should cancel at this prompt and check that nothing new is drawn in that round and the command ends without error.